The WELROTECBankConnectorTypeAttribute class does not compile. Its constructor assigns an X++ attribute instance to a member that is never declared, and GetXppAttribute is marked as an override of a method the base type apparently doesn't provide. The project needs to build again.

The constructor sets this.xppAttribute to a new Dynamics.AX.Application.WELROTECBankConnectorTypeAttribute, and GetXppAttribute casts that member to SysAttributeXpp. However, the class never declares xppAttribute, so both uses fail. GetXppAttribute also carries override. The class derives from System.Attribute and implements IXppNetAttribute. System.Attribute has no such virtual method, so the method probably exists only to satisfy the interface. I'll add a private field of the X++ attribute type and drop override, leaving a plain public method that implements the interface. I'd rather not invent a base class to override against, since nothing in the hierarchy calls for one.

The same stray override shows up on logText and its helper in the account report forms, and those need the same fix. Missing types named elsewhere need adding as well, including the authentication and connector-type enums and the Resources namespace. The real check is that the whole project compiles. A small test could construct the attribute and confirm GetXppAttribute returns a non-null SysAttributeXpp.